The generated wrapper methods on InputLoopWrapper no longer build against the current interop layer. Every getter and method passes the exception slot to il2cpp_runtime_invoke with `ref`, but that slot is now declared as an output-only parameter. The wrappers should compile again and behave exactly as before: each call returns the same value, and a native exception raised during the call still surfaces as a managed exception before any result is used. The other wrapper classes that make the same call need the same fix, so the whole set builds together.

Every wrapper in InputLoopWrapper has the same shape. It null-checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr for the native exception, initialised with default. It then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the object pointer, an argument array and that exception slot. Il2CppException.RaiseExceptionIfNecessary runs next, and only then does the wrapper unbox or wrap the returned pointer. The getters ActiveCount, DefaultKind, FlagArray, IndexArray, PriorityLevel, SlotCount, RetryLimit, IsEnabled, IsLocked, FrameCounter, Source, CurrentElement and Handler invoke their method handle directly. Process, Reset, Flush and HasPending first resolve the override through il2cpp_object_get_virtual_method. The private ClearBuffers, Rebuild, ReleaseState, SyncState, FindElement and QueryElement calls invoke directly.

The problem is only the argument modifier. Each call passes the exception slot as `ref`, and the binding now declares that parameter as `out`, so none of these calls compile. That declaration matches what the parameter means: native code writes the exception pointer and never reads a value the caller put there. The other wrapper classes, NativeInputHandler, ISizedCollection, NativeObjectProxy4, Activatable and HidDeviceInfoProxy, have the same call pattern and need the same edit.

I could add a `ref` overload to the interop layer, or route every call through a small helper, and leave these files alone. I'd rather change the call sites to `out`. It is a single-token edit at each call, it keeps all generated wrappers matching the declared signature, and it avoids two overloads that differ only by modifier, which would be confusing. Nothing else in these methods needs to change. The argument arrays, the virtual versus direct dispatch, and the order of "raise, then unbox" all stay as they are.

The existing `default(IntPtr)` initialisers can stay. C# allows passing an initialised local as `out`, and removing the initialisers would only widen the edit. They do mean the slot still starts at zero whatever the native side does. FindElement and QueryElement need care because their local names are the other way round. In those two, `ao` is the argument object placed into the stackalloc array, and `ap` is the exception slot. The reason for this naming is unclear. So there the change applies to `ap`, and RaiseExceptionIfNecessary already checks `ap`, which is correct. In the other methods `ap` is the null argument pointer and `ao` is the exception slot.

Before editing I want to confirm one assumption: that the native function reliably writes the exception pointer, clearing it on success, before `out` semantics are relied on. If it can leave the slot untouched, the default initialiser keeps a successful call from being misread as a throw, which is one more reason to keep it. I also still need to check the remaining generated files for `ref` call sites. The whole set has to compile together, and any file I miss will break the build the same way.

For tests, the main check is that the project builds. At runtime, the important case is a getter or method whose native implementation throws, for example CurrentElement or HasPending. It should raise a managed exception and must never reach the unbox or wrap of the returned pointer. The other cases are a normal call to an Int32 getter and a bool getter, which should return the native value unchanged, and Process, which should still run the most-derived native override.